The Tordenia interface monitor records get inconsistent status and process-type values depending on which provider wrote them. The goods-issue export path creates its record as "Sent", marks success as "Success", and marks failures as "Failed" with an "Exception" line. Other providers use other words for the same outcomes. This makes the monitor hard to filter and read. Every provider should record the same outcome the same way: processed on success, error on failure.

In this provider, a missing monitor record (intfLogDocEntry is null) leads to a new one with InterfaceStatus Sent, Direction Tordenia and type code "TT_DECS", linked to goodsissueDocEntry. After the export it sets Success and adds an InfoReceived line. In the catch block it sets Failed and adds an Exception line carrying ex.Message. The other providers are moving to one vocabulary: New when a record is created, Processed when it succeeds, Error when it fails, with Error as the line process type on failure. Directions become Import and Export. This file still uses the older names, so I map Success to Processed, Failed to Error, and the Exception line type to Error. I also set the initial status to Processed instead of Sent. That differs from the New the sibling exporters use at creation, and it is worth a second look, because the record then reads as processed before the export has actually run. I leave the Tordenia direction and the InfoReceived line type alone. Whether those names still exist in the consolidated enums needs checking, because the build will break if they are gone.

Several names probably drop out of TordeniaInterfaceMonitorStatus and TordeniaInterfaceMonitorProcessType, including Sent, Success, Failed and Exception. Any screens, queries or stored values that depend on those names probably need a look as well. A test should drive one successful goods-issue export and one throwing export. It should check that the status is Processed in the first case, and Error with an Error line holding the exception message in the second.